For circular members with a bolted end plate, the bolt circle perimeter comes out too small. This makes the computed bolt spacing too tight and skews every check that depends on it. The bolt line should sit at the section diameter plus the edge distance E1 on both sides, so spacing reflects the real bolt circle.

BoltsLinePerimeter currently returns π times (SectionDiameter + E1). E1 is the distance from the section face out to the bolt line, so the bolt circle's diameter is the section diameter plus E1 on each side. The current formula adds E1 only once, which places the bolts at half the intended offset. GetBoltsSpacing feeds this perimeter straight into the non-rectangular branch, dividing by TotalNumberOfBolts when there is more than one bolt. So spacing for circular members is understated.

The fix is to use SectionDiameter + 2·E1. I'm not changing the spacing expression, because the error is purely geometric and lives in the perimeter. Rectangular members use SpaV and are unaffected. The single-bolt case still returns the full perimeter. A test should take a circular section with known diameter and E1 and assert the perimeter is π(D + 2E1), and that spacing equals that value divided by the bolt count. Other callers of BoltsLinePerimeter, if any, probably also need a look, since their results will grow.